The strategy command that takes a duration, a starting alpha and an ending alpha as text parameters misreads or rejects decimal values such as "0.5" on machines whose regional settings use a comma as the decimal separator. Script parameters should parse the same way regardless of the player's locale.

The handler reads up to three optional string parameters: duration (default 0), startingAlpha (default 0) and endingAlpha (default 1). It converts each with float.Parse and no culture argument, so parsing follows the current thread culture. Under a locale like German or French, "0.5" probably throws a FormatException, or "1.5" may be read as 15 because the period is taken as a group separator. Script data is written with a period as the decimal separator, so the result depends on the user's machine and not on the script.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import. I'm not switching the process-wide culture, because that would change formatting elsewhere and hide the real dependency. I'm also not using TryParse here, since malformed input still failing loudly is fine. Other float.Parse calls in this file or in other strategies probably have the same problem and still need checking. A test should run this command with the thread culture set to de-DE, pass "0.5", and check that it parses as 0.5.